The diagram view's code-behind no longer builds. The diagram control, its items and the shape model type now expose their edit-state flag, current-tool property and default shape brushes under different member names, so every reference here to the old names fails. Please bring this file in line so it compiles and behaves exactly as before. Edit-mode detection must still check the control layer's selection, and must also scan the whole main diagram while panning. The ten sample battery shapes must keep their current colours.

Right now the edit-mode check walks `DiagramControlLayer.SelectedItems`, hard-casts each entry to `RadDiagramItem`, and returns true as soon as one reports `IsEditing`. If `DiagramMain.MouseTool` equals `MouseTool.PanTool`, it also scans every item in `DiagramMain.Items`, because an item can be editing while panning without being selected. Further down, a block builds ten test shapes, s1 to s10. Each has `Type` "std:Shape" and the Battery.svg path. Each also sets `BackgroundColor` (white for s1, gray for the other nine), `FontColor` black and `StrokeColor` black.

The problem is purely naming. The item's edit flag is now `IsInEditMode`, and the diagram's current tool is now `ActiveTool`. On the shape model, the three brushes are now `DefaultShapeBackGroundBrush`, `DefaultShapeForegroundBrush` and `DefaultShapeBordBrush`. Every old reference in this file is a compile error, and the logic around them does not need to change.

I could add compatibility properties or extension methods that keep the old names alive. That would leave two names for the same thing and hide the real API from anyone reading the view, so I'd rather rename the uses directly, since each old member maps one to one onto a new one. The spelling of `DefaultShapeBackGroundBrush` and `DefaultShapeBordBrush` is unusual, and it is unclear why it is that way. I still have to match it exactly, and tidying those names belongs to the shape type, not to this file. The values stay as they are: same `SolidColorBrush` colours, same path, same `Type` string.

The edge cases are about meaning, not syntax. I am assuming `IsInEditMode` reports the same state `IsEditing` did. If it only flips after some later stage of edit entry, the check could miss an item that has just started editing, so this is worth confirming. The pan-mode comparison still uses the `MouseTool` enum value `PanTool`, now against `ActiveTool`, so the condition stays the same. For the brushes, I map `FontColor` to the foreground brush and `StrokeColor` to the border brush. I should check that the foreground brush really drives the label text, or the samples could render with the wrong text colour. The hard cast to `RadDiagramItem` stays, so a non-item entry in either collection would still throw, exactly as it does today.

Other code is affected too. The tool button handlers assign the tool on both `DiagramMain` and `DiagramControlLayer`, and they need `ActiveTool` as well. The clipboard paste path passes `clipboardItem.Type` as the format key, and that has to become `clipboardItem.Name`. I also need to search the rest of the project, XAML bindings included, for any remaining use of `MouseTool` as a property, `IsEditing`, or the old colour property names. Bindings would fail silently at runtime rather than at build time.

A test should pin down three things about the edit check. It returns true when a selected control-layer item is in edit mode. With the pan tool active, it returns true when an unselected main-diagram item is editing. With no item editing, it returns false, whatever the tool. For the sample data, a test should confirm that s1 has a white background and s2 to s10 gray, each with black foreground and border brushes and the Battery.svg path.